The device access layer no longer builds against the current Ratatosk library. Several enum members it uses have been renamed there, for example the accessory types for the Bluetooth bridge, the stationary auditory streamer and BLE accessories. Some types it depends on now also seem to come from a different namespace. The layer, including the accessory discovery and conversion code, needs to compile against the new library while behaving exactly as before. Accessories should still map to and from the same types and generations, so fittings and stored accessory lists keep working.

In this class, accessories move in two directions. Accessories reported by the device are built into ProximityAccessory or BLE accessories by switching on deviceIDs.Type. Generation 2 picks the "2" AccessoryType variant, and any other generation, including 0, picks the first-generation one. In the other direction, an AccessoryType is compared with Equals against the cached _BluetoothBridge, _BluetoothBridge2, _StationaryAuditoryStream and _StationaryAuditoryStream2 values to build a FuseAccessory with generation 1 or 2. For a BLE accessory, its name, BleAddress and GetBytes() output are passed in. All of this refers to FuseAccessoryType.BluetoothBridge, StationaryAuditoryStreamer and BleAccessory, and those names no longer exist under the updated library.

The cause is a rename in the library, not a logic problem. The same thing is happening across the layer. IdentificationInfo constants have moved from upper-case names such as SERIAL_NUMBER to SerialNumber. DeviceUpdateNeeded, CommunicationStatusMessage, FuseDoNotBootFlag, ProgramType and BackupRestoreStatusMessage members have new names too. For this file, the new accessory type names are BTB, SAS and BLE. I follow them directly. I also bring in the CyveZo.Ratatosk.Numeric namespace, as the sibling files do, because some types this layer uses probably live there now. I still need to check which identifiers in this file actually need it.

I could instead add a thin mapping of our own that keeps the old readable names and forwards them to the new members. I'm not doing that. It creates a second vocabulary that has to track every future library change, and it hides which library member is really meant. Using the library's names directly keeps every file in the layer consistent.

This class also needs a private _CommunicationDevice field. Code that shares the DeviceAccessLayer namespace passes _CommunicationDevice into RatatoskProduct.CreateChannel. This class is probably split across files, with the field expected to be declared here. I still need to confirm that before relying on it, and check that nothing else declares it twice.

The risk with renames is changing meaning by accident, so I keep the control flow exactly as it is. The generation test stays "== 2" with everything else falling back to first generation. Equals still needs an exact match. The BLE branch still builds a FuseAccessory only when the cast to BleAccessory succeeds, and the later check on convertedAccessory.Type still sends BLE entries through their own handling. The remote control and spouse microphone cases are untouched. I also need to confirm that the new members are the same underlying values, and not renumbered ones. Accessory lists may be persisted or sent as numbers, so a silent value shift would be worse than a build error. In other files some renames look less mechanical: Temporary versus SoundProcessing, Basic versus GlobalPropertiesProgram. Those deserve their own check against the library's documentation.

Tests should fix the round trip for each type. A bridge or streamer reported with generation 2 must come back as the "2" AccessoryType, and with generation 1 or 0 as the first-generation type. Converting each of those AccessoryType values back must give a FuseAccessory with the matching short type and generation. A BLE accessory should convert with its name, address and info bytes intact. A BLE entry missing its name or info should still give the empty placeholder. Beyond that, a full build of the layer against the new library is the main signal that nothing was missed.